The full-effect component drives its sound object with a plain object switcher that doesn't follow the particle system. So a pooled footstep dust's sound isn't tied to how long the particles actually play. Effects should switch their sound through the particle-aware switcher, so the sound object stays on while the particles play and turns off afterwards.

Today JG_FullEffect keeps a serialized GOSwitcher in sfx. If that field is empty, PlayEffect logs a warning, takes the first GOSwitcher among its children (inactive ones included) and keeps it for later calls. Reset fills sfx with the first child GOSwitcher, and that lookup does not include inactive ones. I want all three places to use the particle-driven switcher type instead: the field type, the PlayEffect fallback and the Reset lookup. I keep the same lookup semantics so behaviour only differs in which component is found. I also reword the class summary and the fallback comment. The same swap belongs in JG_FullEffectLoop's sfxStarter and sfxStopper and in GOFlickerStatic's goSwitcher, so nothing still expects the old type. Existing prefabs that point at an old switcher probably lose that reference once the field type changes. They likely need rewiring or will hit the warning fallback, so that still needs a look. A test should build a pooled dust effect with a particle switcher and play it from footstep animation events. It should check that the sound child is active while the particles play and inactive after they finish.